The Trident/Legend firmware updaters misbehave in several ways. An extra target PID passed to the constructor is ignored during initialisation, so devices that depend on it fail the checks. Calling start a second time on a running instance tears down the update in progress. Two updaters running at once share one temp unzip folder and delete each other's files. DFU-mode detection can loop forever reinstalling the driver instead of giving up. Timer callbacks can throw after cleanup. Updates should be robust to these situations, and a stuck detection should fail rather than retry forever.

Both updater classes have the same constructor shape. The two-argument constructor validates its inputs, stores the firmware file and the PIDs, and calls Initialize(). The three-argument constructor chains to it and only then assigns additionalTargetPid. Initialize() therefore always runs with additionalTargetPid at its default of zero. If it loads the build vector and decides which target PIDs are acceptable, the extra PID never takes part. I will reverse the chaining. The three-argument constructor does all the work, sets additionalTargetPid, and then calls Initialize(). The two-argument one passes 0. Behaviour for existing callers of the two-argument form stays the same.

In the start path, the branch that reports "New instance required to start firmware update again" calls Cleanup() no matter what state the updater is in. If the update is still in progress, a second start call disposes its timers and removes its files underneath it. I will call Cleanup() only when currentState is State.Done, and still return false in every case. Just below, the precondition check reads the preconditionStatus field directly. I will read the PreconditionStatus property instead, which probably computes or refreshes the status, so the check does not rely on a field that may not have been evaluated yet. The message text still reads the field, which is fine once the property has run.

The unzip folder is always Path.GetTempPath() plus "JabraTempFiles". Two instances, or a cleanup racing a new load, collide on it. Appending a GUID makes each instance's folder unique. Cleanup presumably deletes this per-instance path, so it no longer touches another instance's files. That is worth checking.

The detection tick is the subtle part. Once dfuModeDetectionRetryCount passes 2 and the HID device is present, the tick calls InstallFirmwareUpdateDriver(). That method resets the counter to 0 and rearms the timer. The count never reaches the point where the later check gives up, so a device that never enumerates in DFU mode loops forever. I will save the count before the reinstall and restore it afterwards, and only attempt reinstalls while the count is at most 10. After that, the tick falls through to the existing failure branch. I prefer this to removing the reset inside InstallFirmwareUpdateDriver(), because the initial start path depends on that reset.

Timers are a second hazard. Cleanup() probably disposes them, but a callback already queued can still call Change() on a disposed Timer and throw ObjectDisposedException on a thread-pool thread. I will route every rearm through a small static helper that ignores null timers and swallows only that exception. In the older updater, InstallFirmwareUpdateDriver() creates a fresh timerDfuDeviceDetection every time it runs. Now that reinstalls happen from the tick, the previous timer has to be disposed first so two detection timers never run side by side. The newer class reuses one timer, so it needs only the helper.

Tests should cover several things. The three-argument constructor must make additionalTargetPid visible to Initialize(). A repeated start call during an active update must leave it untouched, and one after Done must clean up. Two instances must get distinct temp folders. With a device stuck outside DFU mode, detection must stop reinstalling the driver after the cap and end in failure rather than spinning. A tick arriving after cleanup must not throw.